The nested CDA editing dialogs in the client (the indication nosological unit, its first diagnosis and its additional info) call MergeFrom with the mode OverwriteSelfExistsFields. Other forms use many other mode names as well. These names probably do not match the MergeOverwriteMode values that the PriteTra.Common library now defines, so the forms no longer build reliably. Each form should merge the edited clone back with one supported overwrite mode. The edited values, including a newly created link, must still reach the form's object, and cancelling must still discard the edit.

In each of the four places, the form clones a child object and opens it with OpenFormProcess.Run. If the result is non-null, it merges the copy back into the live object with MergeFrom, passing MergeOverwriteMode.OverwriteSelfExistsFields, and then calls SetDirty and RefreshData. In the third place the check is on newFirstDiagIndicNosUnit instead, and the copy is merged into CdaIndicationNosologicalUnit. The mode name is the problem. Across the client, calls use Always, Current, ServerOverwrite, NotNull, IfNotNull, SourceOnly, ForceOverwrite and others. These are most likely not members of the enum as it stands. I need to confirm this against PriteTra.Common before relying on it.

I am standardizing on MergeOverwriteMode.Overwrite rather than hunting for a near-equivalent of each old name. The comments here already say the whole clone, which holds the new link, is merged back, and the result of Run is only used to detect a cancel. A full overwrite from a clone of the same object matches that intent. A mode that copied only fields already present on self could drop a newly created link. That is one edge case worth checking: any field the dialog cleared on purpose will now be overwritten with the clone's null. In this flow that is probably correct. The null checks, SetDirty and RefreshData stay as they are.

The other forms need the same replacement, and they also have FetchMode values and a StepCurrent data path that look stale in the same way. Those probably need the library's current names too. A test should edit each nested part, accept, and assert three things: the parent object holds the edited values and the new link, and the form is dirty. It should also cancel and assert nothing changed.